Ultrasound reports need a proper check date: the date the patient was actually examined. Today that date is never carried from the record-date picker into the saved report. Simply registering a patient should not stamp one. The report should take its check date at its first real save, and later edits must not overwrite a check date that is already stored.

Right now m_lngSaveRecord builds the report from m_objViewer.m_objGetReport() and hands it to the service. That report never gets m_dtmCheckDate filled in, so the check date stays unset. On the service side, m_lngModify writes every column as coalesce(?, column). An empty value therefore keeps whatever is stored, and a supplied value always overwrites it. Once the viewer fills m_dtmCheckDate from m_dtpRecordDate, every save would push a date. That includes the registration path, which calls m_lngSaveRecord when a patient is only being added. Every later edit would also move the date.

I'm adding an optional parameter, p_blnRegister, defaulting to false, so existing callers keep their current behaviour. Only the registration call site passes true. When it is set, I reset m_dtmCheckDate to DateTime.MinValue, which probably counts as an unset date and maps to null. That assumption still needs checking in clsRowMapper. On the service, checkdate_dat flips to coalesce(column, ?), so the first non-empty save fills it and later saves leave it alone. I prefer this to clearing the date in the viewer, because other callers of m_objGetReport may want the value. Tests should cover three things: registration leaves the check date null, the first save stores the picker date, and a second save with a different date keeps the first one.